The start screen builds the wrong player objects. With zero players it still creates one fingerprint button, and "ready" labels appear on start screens other than the four-player one. Each player should get exactly one fingerprint button, and ready labels should appear only on the four-player start screen.

Right now the fingerprint loop runs to Math.Max(players, 1), so a zero-player setup still gets Fingerprint_J1 at the first Seat position. The Ready_J TextMesh loop is gated by a loose test: startScreen contains "4P_Script" and does not start with "Ecranstart". That admits any script name containing "4P_Script" whose prefix differs from "Ecranstart", including "EcranStart_4P_Script" itself. The StartsWith check looks like a way to exclude names, but the cause is the substring match. I'll drop the clamp and loop to players. I'll also compare startScreen to "EcranStart_4P_Script" exactly, rather than adding more exclusions to the pattern.

Edge cases: with players at 0 there are now no buttons, and Seat indexing still depends on players staying within Seat's rows. Anything that relied on the implicit single button at zero players probably needs a look elsewhere. A test should check that zero players produces no Fingerprint_J object. It should also check that Ready_J objects exist only for "EcranStart_4P_Script", one per player, and not for other names containing "4P_Script".